In the AGV simulator, stopping and restarting the status cycle can leave the old thread running beside the new one, so stations get sent twice or out of order. A release sent for a waiting station is also lost if the vehicle passes any other station first. Stopping the server when none is running should not fail either. Restarts should give exactly one cycle, starting from the first station.

Today StopSendAGVStatusCycleThread only clears _IsStartSendAGVStatusCycle and _IsStartThread and returns. The thread leaves its loop only after the current station or wait finishes, so a start right after a stop can run a second thread beside it. Joining _SendAGVStatusCycleThread in the stop method closes that gap, and I do the same for the multi-AGV stop. I still need to check that stop is never called from the cycle thread itself and that every wait in the loop checks the flags, so the Join cannot hang. The test should stop and restart while the old thread sleeps and expect stations 5, 6, 7, 5 from a single thread.

_IsWaitingStationRelease is cleared after every station along with the traffic release, so a release sent early is gone before the vehicle reaches its waiting station. I clear it only inside the waiting-station branch, where it is used up, and keep the traffic release cleared after every station. The stop-server method also calls AgvAppServer.Stop() with no null check. If no server exists, the call throws into the catch and IsStartServer is probably never reset. A null-conditional call fixes that.